In SetValidConnection, the local variable holding the connection-type setting is named `browser`, which is misleading because it holds a connection setting, not a browser. It should be renamed so the method reads correctly, with no change in behaviour.

SetValidConnection copies connectionType into a local named `browser`. If the value is empty, the local falls back to connectionProdInternal. It is then mapped through MapSetting2Url, and if that address is unreachable, the method tries SwitchInternalExternal on it. When the original argument was empty, the value is persisted with UpdatePreference under prefConnectionType. Nothing about it is a browser; the name is probably a leftover and makes the method harder to follow. The same kind of cleanup is going on nearby, for example `number` becoming `unit` for a unit-of-measure label.

I am renaming the local to `setting` at every use: the empty check, the fallback assignment, both MapSetting2Url and SwitchInternalExternal calls, and the UpdatePreference call. I am not reusing the connectionType parameter directly, because the later `connectionType.Equals(string.Empty)` check depends on the parameter keeping its original value. Keeping a separate local is needed for that check. Behaviour is unchanged, so existing tests for the reachability fallback and the preference save should pass as they are.